Several test suites each carry their own copy of "log in as a guest and wait for the Main scene", and the copies have drifted apart. They tap the button by different paths, judge "in Main" by different conditions (one only looks for the head button's text on screen), handle yesterday's rank reward panel differently, and scatter hard-coded waits such as 120 or 600 game seconds. I want one shared way to reach Main as a guest, with one agreed readiness condition and one reply timeout, so the suites behave the same and a timing change is made in a single place.

Right now the info tests have a private Login helper. It opens a Session on the Login scene and waits up to 120 game seconds for m_LoginGuestBtn to show. It then taps it and waits, again up to 120, until the screen dump contains MainPanel/Player/m_BtnHead. Last it runs a `then` delay, 1 second by default. The battle tests and egg tests have their own LogIn helpers that tap LoginPanel/m_LoginGuestBtn instead. Their idea of "in Main" is different too: the battle tests check the active scene, GlobalGameData.LoginInit and an open MainPanel, and the egg tests check LoginInit, a UIManager and an open MainPanel. The egg helper also runs a second and closes RankRewardPanel if it happens to be open. The battle and egg suites each carry their own finish-guide-and-return routine as well, with a 600-second wait.

The real problem is the readiness check in the info tests. Seeing the head button's text in the screen dump only proves some UI has drawn. It does not prove the managers have finished loading, which is what LoginInit signals. The scene, LoginInit and MainPanel condition is the strictest of the three, so the shared login should wait on that. The 120-second ceilings are a guess repeated in many places. Frames run much faster than real time, so I'd rather give server replies one generous named ceiling (300) and use it everywhere a test waits on the server. That includes the info tests' waits for RankingListPanel, RankRewardPanel and the updated PlayerFightNum.

I'm putting the shared helper in a static class beside Session rather than in a base test class. Isolated.Run takes a type and a method name, so the guide-finishing scenario can live on that static class and any suite can call it. The returning-player flow takes the suite type, the scenario name and an optional time away. That lets the battle test's 61-second sleep fold into the same routine as the egg tests.

The defaults need care so behaviour doesn't shift. The shared login defaults `then` to 0. Info tests that used Login() pass then: 1f to keep their settle time, and the two sound tests that used Login(0f) take the default. Closing the rank reward has to be opt-in. The info test that asserts on RankRewardPanel's text must see that panel stay open, and so must tests whose player never appears in yesterday's list. When the egg tests do opt in, I'd rather wait for the close button than check once after a fixed second, because a check-once can race the server's reply. The tap path also becomes the short m_LoginGuestBtn, which the info tests already use. The other suites' LoginPanel-prefixed form probably resolves to the same button, but it's worth a glance.

Beyond this file, the battle and egg suites drop their local LogIn, FinishGuide and Returning and call the shared ones. The egg tests lose their System.Diagnostics import. Their Back helper asks the shared login to close the rank reward. The waits in the info tests that pass no explicit timeout stay as they are, since they don't hinge on a server round trip the same way.

The tests themselves are what pin this down. Every info, battle and egg scenario should still pass through the shared login. The rank reward test should still find RankRewardPanel open, and the returning-player scenarios should still find GuideState at 1 after the first game saved on losing focus. If any test starts asserting before managers are ready, the stricter readiness condition should surface it instead of hiding it.